Language selection picks English when the UI culture is a regional variant such as "de-AT" or "fr-CH" and no language matches that exact name or has it as its parent culture name. Users with regional cultures should get their base language instead of the English fallback.

The lookup first compares each language's CultureInfoUi.Name with cultureUi, then compares CultureInfoUi.Parent.Name with cultureUi, and finally returns Language.EN. The second pass only helps when the incoming string is itself a neutral culture like "de". For a specific culture like "de-AT" with no exact entry, no parent name equals the full string, so the code falls through to English. The cause is that the incoming culture is never reduced to its neutral part before that comparison.

I keep the existing parent comparison and add a second one against the part of cultureUi before the first '-'. That is simpler than building a CultureInfo from the string, which could throw on unknown names. The null-conditional keeps a null cultureUi from throwing, and String.Equals with null just fails. A test should check that "de-AT" resolves to German and that an exact match still wins.